Scoring a contract offer fails when no coach is attached to it. The salary and team-reputation parts of the score both use the coach without checking for one. An offer with no coach should still be scored, with those parts counting for nothing, instead of breaking the evaluation.

The salary scoring already skips head-coach offers: when Contrat.Job is JobType.Coach, valeurSalaire stays 0. For any other job it calls Staff_SVC.GetWantedSalary(coach, Contrat.Job) straight away. RenomeeEquipe does the same and compares the team's reputation against the coach's reputation with no guard. If the field coach is null, both paths probably throw. That happens whenever an offer is evaluated before a coach is assigned, or after the coach is gone.

I could guard at every point where the coach is dereferenced. It is simpler to treat a missing coach like the head-coach case. I'll add a coach != null test to the existing Job condition so the salary score stays 0, and have RenomeeEquipe return its initial 0 early. The other scoring methods that read coach still need a look for the same problem. A test should score an offer with a null coach for both a coach job and a non-coach job, and assert that both components come out 0 without an exception.